Patrol subs that roam far from the world origin keep heading back toward the origin: every new destination is computed as an offset from (0,0,0), not from the sub. Obstacle avoidance also turns the wrong way, because "left" and "right" are swapped. New headings should lie around 300 units ahead of, left of, or right of the sub itself, and an avoiding sub should steer toward the clearer side.

In patrolSub, getNewRandomPos and its companion with the smaller ±10 jitter build dest from tr.forward or tr.right times 300 but never add tr.position. A sub at (3000, -10, 3000) therefore picks targets near the origin, thousands of units away. Its own doc comment admits this and also admits the left/right inversion, where "left" uses +tr.right. I'll swap the two branches so "right" is +tr.right and "left" is -tr.right. Then I'll add tr.position before the jitter and before forcing y to 0, so the random spread stays centred on the sub's surroundings. I'm fixing the existing functions instead of adding a separate relative path, since every caller, roaming and avoidance alike, wants sub-relative targets.

The test should place the sub far from the origin facing +z, let it roam, and assert that targetPos stays within 500 units. Then I'll put rocks ahead, near the left, and farther right. I'll hold the sub in place until "avoiding" becomes true, since the obstacle check is periodic. Then I'll assert that targetPos.x exceeds far.x + 250, which shows it turned right toward the clearer side. The later chase check needs an explicit rotation facing the player now that the sub's orientation matters.